The geometry helpers in Talvovik.Common.Geometry are hard to read, and that makes review slow. Files import their own namespace, which does nothing. Several locals have meaningless names like rectangF1, tmpVal and bRows. The float and double infinity checks test both signs of infinity again after calling IsInfinity. Some expressions carry casts that do nothing. One method stores its result in a local only to return it. I want this code tidied so it reads clearly, with no change at all to what any method returns or how it behaves, including the known divide-by-zero edge cases.

This is a readability pass over the geometry helpers, and behaviour must not change. The file already sits in Talvovik.Common.Geometry but still imports that same namespace, so the using line can go. Once it is gone, the GeometryUtils. qualifier in CalcSums is no longer needed, because CalcAverage is probably a static member of the same class. It is called from inside a static method with no other prefix in view. I will call it unqualified, but I want a compile to confirm that resolution.

In the rounded-rectangle builder, rectangF1 is a square of side diameter that moves around the four corners. Renaming it corner says what it is. The AddArc sequence stays untouched: 180, 270, 0, 90, each with a sweep of 90, clockwise from the top-left. In MultiplyMatrix, bRows and bCols are just the result's dimensions, taken from m2.GetLength(0) and m1.GetLength(1), so rows and cols fit better. The comment about computing m2 * m1 stays as it is. In the parabola fit, tmpVal is VectN1.Y / VectN1.X, a slope, so it becomes slope1. dtmpVal and tmp are the numerator and denominator of A, so they become numeratorA and denominatorA. The arithmetic order stays identical, so the floating-point results do not move.

The two IsInfinity overloads call float.IsInfinity or double.IsInfinity, which is already true for both positive and negative infinity. The extra IsNegativeInfinity and IsPositiveInfinity terms can never change the result, so the check reduces to IsInfinity or IsNaN. The comment that pointed out the redundancy goes away with it. IsFloatRectanglesEqual can return its conjunction directly.

The casts need more care, because removing one could in principle change integer versus floating division. In CalcAvgStd, sum and sum2 are doubles, so sum * sum / count is promoted to double division already. Dividing a double by (count - 1) is also double division, so the value is the same. With count equal to 1 the divisor is still the integer 0, promoted to 0.0, so the division by zero still produces infinity or NaN as before. The comment about that case stays. In CalcAverage, averageOfDist /= count - 1.0 is double arithmetic whether or not count is cast first. I am leaving the divide-by-zero behaviour exactly as it is; changing it is out of scope.

The sibling files get the same treatment. Each drops its self-import. The redundant float casts in the circle centre and in the gridsInLine Ceiling call go. Locals get meaningful names: region becomes cell, infrs becomes cellPart, and tanTeta becomes teta. tanTeta was misleading, since it holds Atan(grad), an angle and not a tangent. ResetPath loses its stray extra block braces. None of this should change results.

For tests, I want coverage that pins behaviour before and after. IsInfinity should return true for positive and negative infinity and NaN, and false for finite values, in both overloads. MultiplyMatrix should keep the m2 * m1 order on non-square inputs, so that a 2x3 times 3x2 case gives the expected dimensions and values. CalcAvgStd should return the same mean and std on a small sample, and non-finite output for count 1. The rounded-rectangle path should yield the same path points as before for a fixed rectangle and radius. IsFloatRectanglesEqual should treat nearly equal rectangles as equal.